After a dungeon is deleted from the dungeon list, the test that checks the first row's number label looks it up by its object path. That breaks whenever the row prefab's hierarchy or object names change. The check should read the number the row itself reports instead.

Right now the delete test taps through edit, delete and the alert's OK button. It then asserts that "_dungeonListItemPrefab(Clone)#1/Label (Num)" shows "1". That couples the test to the child object's name "Label (Num)". If the prefab is renamed or restructured, the assertion fails, or it finds the wrong label even though the row numbering itself is correct. The DungeonListButton component on the row holds the label it numbers through its private _numberLabel field. Asking that field is a steadier way to check what the row displays.

I find the row with game.Find on "_dungeonListItemPrefab(Clone)#1" and get its DungeonListButton. Then I read _numberLabel through reflection with NonPublic and Instance binding flags, cast it to UILabel and compare its text to "1". I use reflection so the component's fields stay private, with no test-only accessor added. The catch is that renaming the field breaks the test, and only with a bare NullReferenceException, since GetField returns null. The later steps still use path lookups and stay as they are.